The DNS component uses the number 50 as a bare literal in two places: where it trims the processed-lookup history and where it hands out a snapshot of that history. These two must stay in agreement. The history limit should be defined once, in a named place, so it cannot drift.

Right now, in the code that records each lookup, the result is pushed onto the front of processedDomainLookups, and the list is trimmed from the end while Count exceeds 50. The accessor that returns the history copies Take(50) into a new list under the lock. Nothing ties the two 50s together. If someone raises one and forgets the other, the snapshot quietly shows fewer entries than are kept, or it asks for more than can exist. I'll refer to a shared constant from both places, following how the list-file layout version is being moved into Constants. A private field in this class would also work. Putting it in Constants keeps all the tunable limits together.

The value stays 50, so behaviour should not change. The trim still uses a strict greater-than and the Take uses the same bound. A test can pin this down: record more lookups than the limit and check that the returned snapshot holds exactly the limit, newest first.